This web controls code is hard to read because of misspelled or meaningless local names. A flag from the culture check is called `isFind` but seems to mean something else. The locale script name is spelled `localeNmae`. A slash regex is named `regroate`, and a dictionary variable is named `dictory`. Other names say nothing at all, such as `item2` and `pnArr`. Related files have the same problem, for example `resouceId` and `isHandlerd1`. Please give these names that say what the values hold, so reviewers stop tripping over them. Nothing about what the controls render or resolve may change.

This is a readability pass only. Each name I touch in this file is a local variable or loop variable, so renaming it cannot change what the method emits. The main care is to keep every use of a name in step with its declaration, and to avoid guessing wrong about what a value means.

The least obvious one is the culture block. `IsSupportedCulture(this.Locale, out isFind)` fills a bool. The code then uses it this way: when it is false, the whole `this.Locale` becomes the script suffix. When it is true, only the part before the first '-' is used. So in practice the flag says whether the locale carries a region part that must be stripped. Calling it `hasRegion` describes how it is used. I still need to look at `IsSupportedCulture` to confirm that is really what it reports. Whatever the name, the early return for "en" and "en-US" and the "gtpnet-lang-" resource path stay exactly as they are. I also turn `isFind == false` into `!hasRegion`, which is the same test. The misspelled `localeNmae` becomes `localeName` in all four places, including the string that builds the web resource URL.

The other renames in this file are simpler. In the relative-path helper, `regroate` only matches "/" and swaps it for `Path.DirectorySeparatorChar`, so `regSlash` fits. In the dictionary JSON builder, `item2` walks `RootDataItems`, so `rootItem` fits. In the nested property lookup, `pnArr` holds the result of splitting `propertyName` on '.' into at most two pieces. The first piece is matched against the property names, and the second is passed on in the recursive `GetEntityProperty` call, so `nameParts` fits. The local `dictory`, which holds the result of `_dictService.GetDictionary`, becomes `dictionary`. It does not clash with the `VALRELIO.Runtime.WebControls.Dictionary` type named in the foreach, because C# is case-sensitive.

I could also rename public members or properties, such as `ResouceName` and `ResouceId` on `ResourceContext`. I am not doing that here, because other code probably sets them and that would turn a safe cleanup into an API change. The parameter rename from `resouceId` to `resourceId` on the public static `GetRuleMsgByCurrentCulture` is a small exception. Any caller that passes it as a named argument would break, so I need to search for named-argument uses. The rename of `ownerName` to `dataSourceName` in `RegisterFilterField` is on a private method, so it is contained. It matches the fact that the value is joined with "#" and the filter name and then passed to `RegisterDataSourceType`. In the same files I also fix the `isHandlerd1`/`isHandlerd2` flags and the misspelled region label. The flags only mark which of the two bounds in `retVal` has already been rewritten.

Edge cases come down to missed references. A leftover old name would fail to compile, which helps, but a rename inside a string would not. None of these identifiers appear inside string literals, so the resource path and the JSON keys ('dictid', 'dictData') stay the same.

Since behaviour must not move, the tests should pin down current output rather than new output. The locale script tag needs checks for a bare language such as "fr", a regional one such as "fr-FR", and "en"/"en-US", which emit nothing. The path helper needs a case with leading "../" segments. The dictionary script needs a case with nested items. The entity property lookup needs dotted names, matched case-insensitively. The range-operator rewriting also needs coverage, for example "1<=" becoming "<1" and ">5" becoming "<=5".